The main form's code is cluttered with fully-qualified type names such as System.Media.SoundPlayer and System.Collections.Generic.List, even where those namespaces are already imported. SetStatus also goes through throwaway underscore-prefixed locals. The enrollment merge uses a bare 2048 for its buffer size instead of the template size the fingerprint service already defines. Tidy these spots so the code reads consistently and the buffer stays tied to the service's definition, with no change in behaviour.

In this file a few declarations spell out full namespaces: _currentPlayer is typed as System.Media.SoundPlayer and PickBestThree builds a System.Collections.Generic.List<byte[]>. Dictionary is already used unqualified elsewhere in the file, which points to System.Collections.Generic being imported. I still need to check that the file's using block covers System.Media before I shorten SoundPlayer. SetStatus computes an _color local and an _label local. The underscore prefix reads like a field name, and the _color local is used only once, so I fold the null-coalescing default straight into the ForeColor assignment and rename the label variable. The choice between lblStatus and lblStatusReg based on pnlTimekeepingContent.Visible does not change, and neither do the Invoke path and the sound handling.

The one real maintenance risk is the merge buffer. The comment says Merge takes the buffer capacity in mergedSize and reports the merged length through the same ref. Right now both the array length and that capacity are a hard-coded 2048, duplicating a value the service owns. I use FingerprintService.TEMPLATE_SIZE for both. This keeps the buffer and the capacity value from drifting apart, and ties them to whatever the service considers a full template. I need to confirm that the constant is public and equals 2048. If it doesn't, this becomes a behaviour change, not a cleanup.

The sibling files get the same treatment: shorter names for HashSet, IContainer, ServicePointManager, Point and Thread, plus an unused import removed. For each one the matching using has to be present. A regression test would enroll a finger and check that the merge still succeeds with the same reported size. It would also check that SetStatus writes to the right label with the default colour when none is passed.